In GetUcchaBala and GetHuddaBala, the local that holds a planet's longitude is called `planet`. The method parameter `pl` already names the planet, so a double called `planet` reads as if it were the planet rather than its degree. In GetHuddaBala the long range conditions repeat that name dozens of times, which makes them harder to check against the reference table. I want the local renamed so it clearly means a position in degrees. The calculated values must stay exactly the same.

Both methods start the same way. GetUcchaBala and GetHuddaBala each read `_varsha.BasicsVarsha.Planets.Position(pl)` into a local double named `planet`. GetUcchaBala compares that value with the debilitation degree `deep`. If the value is below `deep`, it adds 360 before subtracting, and a further branch handles differences above 180. GetHuddaBala tests the value against several chains of half-open ranges, each open at the lower end and closed at the upper end. It assigns Mars, Mercury, Jupiter or Venus, and Saturn for anything not in those lists.

The trouble is the name, not the logic. The `PlanetEnu pl` parameter is the planet, and `planet` is really a longitude. Someone reading `planet > 20 && planet <= 25` has to stop and remember that it means degrees. The comments already talk in terms of position: "Example: position 100", "A position in none of the first four lists gets Saturn". The variable name should match that vocabulary.

I will rename the local to `position` in both methods. I considered `longitude` or `degree`, but `position` matches the `Position(pl)` accessor it comes from and the wording in the comments, so it is the least surprising choice. Another option is to read the position once in a shared helper, but that would change the structure, not just the naming, so I am keeping the edit to a pure rename.

Every occurrence must change, including the `planet += 360;` in GetUcchaBala's else branch. The local is reassigned there and then used in the subtraction on the next line, so missing either line would either fail to compile or leave a stale reference. In GetHuddaBala the four conditions hold many comparisons each. I have to change each one carefully and must not touch any bound or comparison operator, because an accidental `>=` or a changed number would quietly move a range boundary. The lower-open, upper-closed pattern has to stay exactly as it is. That includes `position > 0 && position <= 6`, which means exactly 0 falls through to Saturn, as it does now. The code after the ranges, where `result > 180` is folded and the hudda lord is used, does not refer to the old name in a way that needs review. I will still check that the methods compile and that no other `planet` identifier appears in their bodies.

Nothing outside these two methods should need changes. The variable is local, the method signatures stay the same, and callers see the same values. I will search the rest of these methods for any leftover reference to `planet` that the compiler might not flag, for example inside a comment that should now say position.

Tests should fix the numbers before and after the rename. For GetUcchaBala, the documented example (position 100, debilitation degree 280, result 20) is a good case, along with a position below `deep` to exercise the +360 branch. For GetHuddaBala, the boundary values matter most. I would check a value exactly on an upper bound such as 25, which maps to Mars, and the value just above it, which moves to the next range. I would also check 0 and a value in a gap such as 28, which both fall through to Saturn. These tests confirm that no comparison changed along the way.